Recipes saved in the older (v1) format still show up in their old shape, both when they are loaded from disk and when a file of them is imported. They should be brought up to the current format on both paths, so that old data behaves the same as new data.

Recipes currently reach memory two ways. The load path deduplicates, clears and refills _loadedRecipes, then sorts them by CreateTimestamp, newest first. The import path walks root.Recipes and, by id, adds each new one or, with overwrite, replaces an existing one. Neither path upgrades a recipe, so a v1 recipe stays v1 in memory. I want a per-recipe MigrateV1ToV2 on the recipe type. It has to be a no-op on recipes that are already v2, because loading calls it on everything. Other files need to define that method and probably the version field it checks.

I call it on load right after the dedup, before the sort, and on import at the top of the loop, before any id or overwrite checks. That way any logic that reads the recipe, and the next save, sees migrated data. Keeping the migration on the recipe means both paths share it rather than duplicating the conversion. Tests should cover a v1 recipe loaded from file and one imported, check that both come out as v2, and check that calling the migration twice changes nothing.